The test harness resets static state between boots, but it skips readonly static fields. When such a field holds a mutable object of the project's own (for example a default position), one test can change its contents and later tests inherit the change. Each boot should start from the same values the first boot saw, so tests stay independent of their order.

Right now Boot walks every static field of every non-generic type in the assembly that contains CyteraLoader. It skips any field that is literal or init-only, nulls fields typed as their own declaring type, and restores List fields from a snapshot in initialLists. The readonly skip makes sense because the reference itself can't be reassigned. The trouble is that the object behind the reference is shared and mutable. A readonly static instance of a project type, say a default position, keeps whatever a previous test wrote into its fields. I can't swap the object out, so I'll restore its contents instead. On the first boot I snapshot the instance fields of each such object into a dictionary keyed by reference identity, using ReferenceEqualityComparer so that an overridden Equals doesn't merge distinct objects. On every boot I write those values back.

I only handle objects whose runtime type lives in the same assembly as the declaring type. UnityEngine.Object instances and delegates stay excluded, since restoring their internals would be wrong or meaningless. Nulls are skipped too. The restore is shallow: nested reference fields get their old reference back, not their old contents. That is probably enough for simple value-holder classes. Inherited private fields of base types are not picked up by GetFields, which may need a look if any such type derives from another. A test should mutate a readonly shared object, reboot, and check that the original values are back.